The doc comments in TaskModel are partly in Chinese: the class summary, the daily/weekly activity fields, the task id to list position map, and the summaries of the task progress push, task reward claim and box reward claim handlers. Readers who do not read Chinese cannot follow what these members mean. The wanted outcome is English-only comments that keep the same meaning, so the model reads the same as the other model and handler files that are getting English comments at the same time. No behaviour should change.

TaskModel is the singleton holding daily task and activity box state. Its class summary says it is filled by CMD_DAILYTASK_LIST_REP (tasks) and CMD_DAILYTASK_HUOYUE_LIST_REP (boxes), that a requirNum of -1 marks a task claimed, and that a box is identified by its huoyueType and requirNum. Those English parts are accurate and stay. The Chinese fragments are the headline phrases: 每日任务和活跃宝箱数据, the comment on CurrentDailyActive/CurrentWeeklyActive, the one on taskIndex, and the lead-ins on OnDailyTaskNewComplete, OnDailyTaskGetReward and OnWeeklyActiveGetReward. I translate each one literally: "Daily tasks and activity boxes", "Current daily / weekly activity points", "Task id -> its position in the list", "Task progress push", "Task reward claimed", "Box reward claimed". The English tails after the colons stay as they are.

The summary also lists the readers: Window_Task, Window_TaskItem, Widget_TreasureBox and the hall red dot. I am dropping that clause rather than translating around it. A list of consumers in a model comment goes stale easily, and it says nothing about the model's own contract. I am also rewrapping the reward-claim comment, because its translated lead-in is longer than the Chinese it replaces. I considered a broader rewrite of these comments but decided against it. The sibling files, meaning the old-version task handlers, UserItems, UserCannons and the item ids, are being converted the same way, by translating each phrase where it stands, so TaskModel should follow that style.

Only comments change. The field names, the DAILY constant, the method signatures and bodies stay as they are, so there is nothing for a test to pin down beyond the project still compiling. I also search the rest of the file for stray Chinese, such as inline // comments, so the file ends up fully English.